In `GetArticleExList`, the local variable that holds the effective search keyword is spelled `keyVaue`. The misspelling makes the method harder to read and search, and it looks like a bug to anyone reviewing it. Please rename it to the correctly spelled name. The article count, the paging and the query results must stay exactly as they are.

In `GetArticleExList`, a local string starts empty. It takes `KeyWord` when that is not empty, and then `SearcherKey` overrides it when that is not empty. The value goes to both `QueryArtilceCountByAll`, which sets the pager's record count, and `QueryArtilcesByAll`, which fetches the page. The only problem is the name, `keyVaue`. Someone grepping for "keyValue" misses it, and a reader has to stop and confirm it is not a different variable. I'm renaming it to `keyValue` at the declaration, both assignments and both query calls, so the name is the same everywhere it appears in the method.

I'm leaving the misspelled helper names `QueryArtilceCountByAll` and `QueryArtilcesByAll` alone. They are probably defined elsewhere and used by other callers, so renaming them would reach past this method. The local is private to the method and nothing outside it can depend on it, so its rename carries no risk. The precedence between `KeyWord` and `SearcherKey` and the arguments passed to both queries stay identical. Because this is a pure rename, the existing behavior covers it: a build plus a check that searching still returns the same count and rows is enough.